Widget consistency checks across the web UI forms code report errors through the plain message-and-format-arguments style of adding problems. That style is now being kept apart from a newer error-reporting path. Every check should visibly say it still uses the old style, so the remaining call sites can be found and moved over later. The messages, the property each error points at, and the attached tasks must not change.

In the data source check, each search attribute goes through two tests. If the attribute's type is not in AllowedSearchTypes, it gets an error naming the attribute and its type. Otherwise, if it has a MicroflowId, it gets a "calculated attribute" error. Both errors are attached to the "Search attributes" property. These and many other widget checks call problems.AddError with a format string and arguments. I am switching each of these calls to LegacyAddError, which is probably meant to behave the same for now. That way every old-style call site is marked and easy to find, and none of them is rewritten in the same step.

Since this is a rename, the message text and arguments stay exactly the same. The .At, .AtProperty and .AddTasks chaining also stays the same, so LegacyAddError has to return the same kind of builder. I still need to check that it is declared on IProblems and that every implementation provides it. The other AddError call sites change the same way. A test should pin down that a calculated search attribute, or one with a disallowed type, still yields the same error text on the same property.